The newbie-guide overlay code in NewbieGuideUI is hard to read and maintain. The method that places the four mask strips around the highlighted hole uses locals named num and num2, and the tip-box block uses localPosition2 and localScale2. None of these names says what the value means. Anyone adjusting the hole layout or the tip box has to work out that num is half the hole's width and num2 is half its height. Rename these locals to meaningful names, in line with the same cleanup being done across other UI classes. Behaviour, layout and output must stay exactly the same.

The method starts by removing any existing effect. It then computes two integers by rounding up half of normalData.BorderSize.x and half of BorderSize.y with Mathf.CeilToInt. From these it positions four strips:
- sprite_Up sits above the hole centre by the half-height.
- sprite_Down sits below it by the half-height.
- sprite_Left sits left of the centre by the half-width. Its y is taken from the top strip minus the half-height, and its y scale is twice the half-height.
- sprite_Right sits right by the half-width and copies the left strip's y and scale.

Later the method briefly sets sprite_Left's x to the hole centre, reads its world position, and then sets it back to the centre minus the half-width.

The values are right. The trouble is that num and num2 carry no meaning, so every line that uses them has to be decoded by the reader. I'm renaming them halfWidth and halfHeight, because that is exactly what the CeilToInt expressions compute. The existing comments already talk in terms of half-height and hole width, so the new names match the explanations beside them.

In the IsShowBox block, localPosition2 is the label's position and localScale2 is the tips sprite's scale. I'm calling them descPosition, after lable_FunDesc, and tipsScale, after sprite_Tips.

I'm leaving the existing field names alone, including lable_FunDesc with its odd spelling, and the method name DelectEffect. Renaming fields or methods could break serialized references or other callers, which goes beyond a local rename. I'm also not restructuring the repeated get-modify-set pattern on transforms. That pattern matters because Unity returns Vector3 by value, and folding any of it together risks changing the order of operations.

The ordering does matter in places. The right strip reads the left strip's y after it has been assigned, and the left strip's y is derived from the top strip's position after that has been set. A pure rename keeps every statement where it is, so that dependency holds.

The integer-then-float casts stay as they are. Rounding up means odd border sizes produce a hole slightly larger than requested, and the rename must not change that.

I need to check that the new names don't shadow or collide with anything else in the method's scope. localPosition and localScale are reused later, so I'm not touching those. halfWidth, halfHeight, descPosition and tipsScale are new identifiers and need to be unique within their blocks.

The companion changes in other UI classes follow the same pattern, turning num into index and current into reward, so this keeps the codebase consistent.

For verification, a test or manual check should show the same strip positions and scales for both an even and an odd BorderSize. With an odd size, for example, the side strips' y scale should be one unit larger than the requested height. The label offset and the tips scale should also match the previous values for a given BoxHeight. There should be no visual difference in any guide step.